When no monster has been saved, the combat tracker's add buttons (single, multiple, and multiple with the same initiative) should do nothing rather than misbehave. An empty monster list is a normal starting state, so the tracker must handle it cleanly.

With no saved monsters, the AvailableCombatantsList combo box is empty and has no selected item. The click handlers for AddCombatantButton, AddMultiple and AddMultipleSameInit probably read the selection and build combatants from it without checking for that case. That likely ends in a null reference, or in a bogus combatant being added. The simplest fix is for each handler to return early when nothing is selected. Disabling the buttons would also work, but it would have to be kept in sync with the list contents, and a guard is harder to get wrong. I still need to check the multiple-add paths, since they may read a count or initiative before they reach the selection.

The test empties the Monsters folder and builds a CombatEncounterControl from fresh PlayerCharacterRepository and MonsterRepository instances. It clicks all three buttons and asserts that TotalCombatants stays at 1. That pins down both that nothing throws and that no combatant is added.